The patcher gets stuck or fails silently in several situations. If the user quits before the frontend signals it is ready, the patch thread waits forever. When installing the game, a failed patch is ignored and the process carries on. Download, extraction and hashing errors are swallowed, so nobody is told why patching stopped. The null-proxy setting rejects "0" and "1". Files whose hash cannot be computed never reach the mismatch list. Patching should stop cleanly on any failure, tell the frontend what happened and log it. The portal config should be fetched over https.

In startPatchProcess the thread sleeps in a loop until m_bReadyToGo is set, and it never looks at m_bQuitPatchBot. If the frontend asks to quit first, the loop never ends and m_resetEvent is never signalled, so anything waiting on it hangs too. I will have the loop also exit on the quit flag, then set m_resetEvent and return before the HANDSHAKE_ACK goes out. In the InstallingZTN branch the result of applyPatch() is thrown away, and the code moves on to determineBaseVersionNum and the server inventory check as if the install worked. It should send "Closing", set the reset event and return. The regular patch loop already breaks out on failure, but it should send "Closing" as well so the frontend sees the same signal on both paths.

Inside applyPatch, the bool from fetchPatchFilesZip is ignored and only m_bQuitPatchBot is checked afterwards. I will return false if either the fetch fails or a quit was requested. The outer catch swallows the exception without a trace. I will log it using ex.Explode() and send an "Exception|" message carrying ex.Message, so the user gets a reason rather than a silent stop.

Several lower layers hide errors, and that makes the reporting above useless. In extractPatchZip the catch only rethrows when it recognises low disk space; every other failure falls through, and the patch continues with a half-extracted set of files. I will throw a wrapping exception after the disk-space check. In the patching loop, an exception whose message is not the "Cannot patch this file" text is caught and discarded. That branch now needs to rethrow. When hashing throws, the MismatchedFileException message says the file is being added to the mismatch list, but nothing adds it. I will add patchRelativePath to m_mismatchedFiles before throwing, so the behaviour matches the message. I also need to check that callers which catch MismatchedFileException do not add the same path a second time.

The MD5 source path is built by removing the patch extension from pfp.PatchFileName. A file that appears in the manifest as-is never carried that extension, so the lookup points at the wrong name and every such file lands in the mismatch list. I will build it from PatchFilesDir plus manifestOp.RelativePath plus HashFileExt, and leave a short comment explaining why. I should check that RelativePath joins onto PatchFilesDir without a missing or doubled separator, the same way the other paths that use PatchFilesDir are built.

Smaller fixes: the null-proxy option goes through Convert.ToBoolean, which rejects "0" and "1". I will map those two values directly and leave everything else to Convert.ToBoolean, inside the existing try. The patch process is never closed after its ExitCode is read, so I will call Close() to release the handle; ExitCode is already stored in nPatchResult at that point. The portal config URL changes to https.

Tests should cover these cases. A quit requested before ready returns and sets the reset event without sending the handshake. A failed install sends "Closing" and does not go on to the inventory check. A failed fetch makes applyPatch return false. A non-disk extraction error comes out of applyPatch as an "Exception|" message. "0" and "1" are accepted for the null-proxy option. A manifest file with a sibling hash file is not reported as mismatched. A file whose hash throws ends up in m_mismatchedFiles exactly once.